When a score submission gets back a response that is not a plain integer, for example an empty body, an error page or a network failure, the game throws a parse exception. It should treat that response as a failed submission. The game should not crash or leave the submit status unset.

In both submission paths in NetManager, a coroutine stores the server's response text in submitStatus. After that the code runs int.Parse on it and casts the result to the SubmitStatus enum. If the request fails or the body is anything other than an optionally signed integer with optional surrounding whitespace, int.Parse throws. Null, empty text, HTML and stray whitespace are probably all possible responses. The exception aborts the surrounding coroutine, so SubmitStatus never gets a value and the UI probably waits on it. The else branches already use global::SubmitStatus.Failed for the other failure case, so that is the natural fallback here too.

I'll use int.TryParse and map a parse failure to global::SubmitStatus.Failed. That way the status is always set and no exception escapes. I'm not wrapping the call in try/catch, which would be heavier and would hide other errors. An integer that parses but matches no enum value still casts through unchanged. That's outside this fix. A test should feed empty, null and non-numeric text and expect Failed, and feed a valid code and expect the matching enum value.